The connection-string parsing and profile-loading code uses placeholder local names such as `tmp`, `up` and `tmpBinList`. These names say nothing about what the values hold, so the port fallback and the profile-merge logic are harder to read and review than they should be. The code should use descriptive names, and its behavior must stay exactly as it is.

In ParseFromData, the parsed port sits in a variable called `tmp`. TryParse fills it from serverPort, and when that fails it falls back to DefaultPort. It is then used as ServerPort only when parsedUri.IsDefaultPort is true. So the name hides the fact that this is the port from the separate field, which loses to any port written inside serverDomain. ParseFromProfile's parameter `up` is just as opaque. I'll rename them to `port` and `profile`. The existing comments already describe the null-profile throw and the precedence between the two ports, so they can stay as they are.

The profile-list loader works the same way with `tmpBinList`. It holds the deserialized list that gets merged into Profiles in place, so `loadedProfiles` fits it better. This is purely a local rename. No public member changes name, so callers are unaffected, and each new name only has to avoid clashing with members like ServerPort. The existing tests should pass unchanged. The cases worth keeping pinned are: a non-numeric serverPort gives DefaultPort, and ("srv.local:6000", "7000") gives 6000.